When reading Samsung meters, a failure partway through the row walk is only written to the error trace and then swallowed. The caller gets partial totals that look complete, and the "End" trace still appears. A failed walk should reach the caller as an error, so incomplete counts are never mistaken for full ones.

Today the row walk in the Samsung meter method sits in a try block. The catch logs "Meters loop" with the exception message and then carries on. Execution falls through to the `withFullTrace` "End" log and returns normally. Rows before the failure stay added to the totals, and later rows are skipped. The caller therefore gets undercounted meters and has no signal that anything went wrong. The engine counts read above, such as TOTAL_COLOR_ENGINE, are not guarded, so their failures already reach the caller. That makes the two paths inconsistent.

I'll add a bare `throw;` at the end of the catch, after the error trace. It preserves the original stack, and the existing logging still runs first. I won't roll back the partial totals. The caller now knows the result is invalid, and the objects may still hold the partial sums, so callers that keep the object after an exception probably need a look. Because of the rethrow, the "End" trace is now skipped on failure, so both explanatory comments need updating.

A test should make one row read throw partway through the walk and check two things. The exception must reach the caller, and no "End" line may be logged. A walk with no errors should still log "End".